When a compressed tarball such as a .tar.gz is opened, the window shows the tar that was unpacked into a temporary folder. Because tar counts as editable, Add, Delete, Rename and drag-to-add stay enabled. Any edit then changes only that temporary copy and is silently lost, while the original stays untouched. Such archives should behave as read-only: editing commands disabled, drops opening or compressing instead of adding, and the status bar showing "읽기 전용". Plain 7z/zip/tar/wim archives should remain editable as before. A few small viewer glitches around images, quick extract and text preview should be fixed too.

The form tracks two paths. `archivePath` is what the user opened, and `workPath` is what 7-Zip actually operates on. For a .tar.gz, `workPath` points at a tar unpacked into a temp directory. Every guard for editing checks `Util.IsUpdatable(workPath)`, and a .tar passes that check. So the toolbar's 추가/삭제, the context menu entries at indices 4 and 5, `AddFiles`, `DeleteSelected`, `RenameSelected` and the drop handler all treat the temporary tar as a real archive. The user gets apparent success, and nothing reaches the file on disk.

I could teach `IsUpdatable` about compound extensions, or add a separate "is unpacked" flag. The simplest faithful rule is already in the data: the archive is editable only when we work on the file the user opened, meaning `workPath == archivePath`. I'll add that condition next to each existing `IsUpdatable` check: in the menu `Opening` handler, in the loaded-state update that sets `btnAdd`/`btnDelete`, in the status text (treating a mismatch as "읽기 전용"), in the three edit methods, and in both branches of the drop handler. With the drop handler fixed, a dropped archive opens directly when the current archive is read-only, and dropped loose files go to `Compress`, not `AddFiles`. Leaving the error message in `AddFiles` generic is acceptable, since the UI shouldn't reach it anymore.

A few related viewer fixes belong in the same place. `new Bitmap(stream)` keeps a GDI+ dependency on the stream, which the `using` closes right away. So I'll wrap the logo in a temporary bitmap and return a copy that owns its pixels. The thumbnail path builds `Image.FromStream` and never disposes it, so I'll dispose the source after copying. `QuickExtract` only honours a selection when `dest` is non-null. With a null destination and a selection, it falls through and extracts the whole archive. A selection should still win, so I'll pass `dest ?? Path.GetDirectoryName(archivePath)`. After `AddFiles` reloads, `previewDir` and `thumbDir` probably still hold extracted content from before the change, so I'll clear them before `Reload()`.

The text preview reads a fixed-size prefix and decodes it with a strict UTF-8 decoder, falling back to code page 949 on failure. If the cut lands inside a multibyte character, valid UTF-8 (most Korean text) throws and gets shown as CP949 mojibake. Before decoding, I'll back `count` off while the first excluded byte, `d[count]`, is a continuation byte (`& 0xC0 == 0x80`). The `count < d.Length` bound keeps a buffer that was read to its end untouched. `count > 0` stops the loop at the start. The BOM offset is computed after trimming, which is fine because trimming never goes below a complete leading sequence unless the data really is malformed.

Alongside this, the extraction helpers should delete the temporary folders they create on failure paths. The password prompt also shouldn't keep re-asking when a test fails for reasons other than a wrong password. Settings and the password store shouldn't overwrite files they failed to read. Those are separate concerns, each handled where it lives.

The test should pin the main behaviour. After loading a plain tar-like archive, 추가 is enabled. Then it builds w.tar from y.md, wraps it into w.tar.gz, and loads that with `LoadArchive`. At that point both 추가 and 삭제 must be disabled, and the second status label must contain "읽기 전용". That covers both the button state and the status text for the unpacked case.